The REST handlers for cache expiration, job submission and request polling in QuaveRen.Server.Storage.Rest no longer build. Names such as Task, Job, JournalEntry, CachePolicy and CacheItemPriority are now ambiguous between several imported namespaces. The job constructor no longer accepts a single task. The request-info lookup used by the polling loop has a different name. The file has to compile against the current server, remoting and scheduling assemblies, and the endpoints must behave exactly as before. Until it does, the whole REST storage layer cannot ship, and the files around it depend on it building.

Today this file imports QuaveRen.Server.Caching, QuaveRen.Server.Scheduling, QuaveRen.Server.Remoting.Extensions and others. Each of the bare names it uses now probably resolves to more than one type. Task collides with System.Threading.Tasks.Task, and Job and JournalEntry each exist in more than one imported namespace. CachePolicy and CacheItemPriority also have twins. The expiration handler builds a policy named "[cache]" with Normal priority and an absolute expiration appendage. If a stored policy has no cache settings, it creates a fresh CachePolicy before setting the expiration. WritePolicy takes that same type. None of these references is unambiguous any more.

I can fix the names in two ways: per-file using aliases, or full qualification at each use. For names used throughout the file, like Task, Job and JournalEntry, an alias at the top is cleanest. I point Task at System.Threading.Tasks.Task, Job at QuaveRen.Server.Implementation.Job, and JournalEntry at QuaveRen.Server.Remoting.Controller.JournalEntry. The neighbouring files that are changing alongside this one use the same style. CachePolicy appears in only a few places, so I write Remoting.Controller.CachePolicy and Caching.CacheItemPriority inline. That also makes it obvious at the call site that the policy sent to the controller is the remoting data contract. I should not pull in a different namespace wholesale, because that would only move the collision somewhere else.

Two calls need real adjustments. The Job constructor now probably wants a collection of tasks, so the single task is wrapped in a one-element array. Ordering and content stay the same, and the priority, merge policy and timestamp passed alongside are untouched. In PollRequest, GetRequestInfo becomes GetRequest, both for the first fetch and inside the loop after each Task.Delay(PollingInterval). Whether GetRequest returns the same RequestInfo shape still needs a look. The loop's exit states and the method's return type are otherwise unchanged.

A test should pin down three things. The expiration endpoint should create a policy with Normal priority and the requested expiration, both when no policy exists and when a stored policy lacks cache settings. A submitted job should carry exactly the one task. Polling should return the request once it reaches Completed, Failed or Cancelled.